The item-count code in ShowResult compares product IDs against bare numbers (22–25) to tell which card a product is. The same IDs are hardcoded elsewhere, such as the topic-choose card in SelectThemeBehaviourScript. Product IDs should be defined in one shared place, so a change to an ID cannot leave call sites out of sync.

In ShowResult, each product from the user's item list is added to Variables.userItemTable, then a chain of comparisons routes its count. Product 25 sets chooseCardCount, 22 sets PassCardCount, 23 sets RemoveTwoWrongAnswerCount, and 24 sets SelectRightAnswerCount. SelectThemeBehaviourScript.UseCard also passes 25 directly to usePackgeItem. Nothing ties these literals together. If a product ID changes on the server side, every spot has to be found by hand, and a missed one silently stops updating the count.

I'll point these comparisons at named members on PublicDataType: chooseTopicId, PassId, RemoveTwoWrongAnswerId and SelectRightAnswerId. I'll keep the existing if/else chain rather than turning it into a switch. A switch would need compile-time constants, and I'd rather not depend on how those members are declared. The numeric values have to stay exactly 25, 22, 23 and 24 so behaviour doesn't change. I also still need to search the project for other raw uses of these numbers. A test should feed products with each ID and check that the right Variables counter receives p.count.